Several tests each build their own throwaway directory under the temp path (a "BranoMexTests" subfolder plus a GUID), and each creates it by hand. The fixture's own folder is only composed as a path. I want one shared way to get a fresh, existing test directory.

Right now the TestEnv fixture sets Folder by joining the temp path, "BranoMexTests" and a GUID. It does not create that directory; whatever creates it must happen later in the fixture. ConfigTests repeats the same Path.Combine with the same GUID formatting in four places. Each of those is followed by Directory.CreateDirectory, both for _appDirectory and for the pk folder in the expert-mode test. If the naming scheme or the root changes, every copy has to be found.

I'll put this in a Public Shared function on TestEnv that builds the path, creates the directory, and returns it. Folder's initializer will use it, and so will each ConfigTests case in place of its two lines. It has to be shared because those tests don't build a TestEnv. Creating the folder right away costs nothing, since CreateDirectory is a no-op on an existing path. Base and Volumes still derive from Folder, and their own creation is unchanged. The tests should still pass as they are; they already check that config and ini files land in the returned directory.